CharacterCamera's timed relative move lands in the wrong place. setAddPosition(x, y, z, time) should shift the camera by that offset from where it currently sits. Instead it jumps to the offset as an absolute position, and the camera's remembered position drifts, so later moves also go wrong.

Today setAddPosition asks iTween to MoveTo the raw x, y, z after the delay. Those values are treated as absolute coordinates, not as an offset. addPositionComp then adds the new transform.position onto _position, so the stored position ends up as old plus the absolute target. The fix is to tween to _position plus the offset. The completion handler should then copy transform.position into _position instead of summing. This makes the stored position and the actual transform agree. It keeps the tween-with-delay shape, so the callback order stays the same. I could also move the transform directly, but that would skip the existing delay and completion behaviour.

The test should activate the camera first, the same way the stone effect does. Then it calls setPosition(1,1,1), adds (1,0,0) after a 0.1 delay, waits, and expects (2,1,1). After that it uses a timed setPosition to (0,3,0) and then an untimed add. This pins down that the base is the latest position and not a stale one. The untimed overload probably needs a look too.